The shared enumerations under Common.Module.ViewModel.Data and DefectManager.ViewModel.Data now live inside an `Enumerations` type instead of an `Enumerations` namespace. Consuming files still import them as a namespace, so they no longer build. They need to compile again without any change to behaviour.

This start-view model imports both `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `EvraTo.Framework.DefectManager.ViewModel.Data.Enumerations` with plain `using` directives. Both `Enumerations` are now types that hold nested enums, probably static classes, so a namespace `using` is invalid. The simplest fix that keeps every unqualified enum reference in the file working is to switch both lines to `using static`. That brings the nested enum types into scope just as before, so I don't have to qualify each use site.

Where two nested types with the same name arrive from different sources, it could get ambiguous. Other files handle this with explicit aliases, for example for `VesselSpecificAttributeType` and `DefectDashboardResponseViewModel`. Here both static imports sit next to `EvraTo.Framework.DefectManager.ViewModel.Data` and `Common.Module.ViewModel.Data`, so I still need to check for name clashes. The real test is a clean build with unchanged enum values.